The save-slot manager script is hard to read and maintain. Every loop over the stored slot ids goes through runtime helper classes with hand-driven enumerators. Every PlayerPrefs key is built with redundant object casts. The function that finds the next free slot number ends with a return that can never run, plus a comment apologising for it. I'd like the script rewritten as ordinary, idiomatic C# with no change in behaviour. The keys written and read, the ids returned and the stored id list must all stay exactly the same, so existing saves keep loading.

The class keeps save slots in PlayerPrefs under keys like "filename_N" and "filedata_N", with the list of ids in file_ids. It finds a free slot number, looks a slot up by name, checks existence, reads, saves, deletes, and writes the id list back as a semicolon-joined string. The logic is simple. The form around it is not. Each walk over file_ids fetches an enumerator through UnityRuntimeServices.GetEnumerator and calls MoveNext by hand. Comparisons go through RuntimeServices.EqualityOperator. Conversions go through RuntimeServices.Coerce. Every PlayerPrefs key concatenation casts its operand to object first. The free-slot search loops on a cont flag that is never cleared, so the compiler can't tell the loop never ends, and it needs a trailing return -1 that can never be reached.

My plan is a mechanical rewrite to plain C#. Each manual enumerator loop becomes a foreach over file_ids, keeping object as the element type because that is what the collection yields. The free-slot loop becomes while (true). With that, the compiler knows the end is unreachable, so the dead return and its comment can go, and the function simply returns "" + i. Dropping the (object) casts in key building changes nothing in the output: concatenating a string or an int with a string gives the same text either way. I'm keeping the existing Array type and its Push in delete. Swapping it for a generic list would touch the field's declaration and whatever else uses file_ids, which goes past a readability pass. That would also risk the stored format, and leaving it keeps the change contained.

Two substitutions need care because they aren't pure syntax. In getFidFromFilename, the Coerce to string becomes a direct (string) cast before int.Parse. That is only equivalent if every element of file_ids really is a string. A non-string element would now throw an InvalidCastException instead of being converted. save pushes the fid it is given, which is a string. I still need to check the code that rebuilds file_ids from the stored "file_ids" string, which probably splits it into strings. In save and delete, RuntimeServices.EqualityOperator becomes the static Equals(existing, fid). For two strings this is value equality, which is what the old comparison gave. If a numeric element could ever end up in file_ids, the helper might have matched it against a string where Equals won't. Confirming that every insertion path stores strings covers both concerns.

Other details stay as they are. getFilename and getFiledata still return "" for missing keys. delete still rebuilds file_ids from the ids that don't match. The serialiser still skips the separator before the first id and joins with ";". foreach over the collection needs it to be enumerable. The old code already enumerated it, so I expect that to hold, but it is worth checking the Array type when compiling.

No other file should need to change. Callers see the same public signatures, and I'm not touching the free-slot function's signature, only its body. I'll do a quick search for other uses of the runtime helper namespaces. If this class was their last user, the imports can go too.

Tests should pin the behaviour the rewrite must keep. The free-slot search should return "1" with no saves and the lowest missing number when there are gaps. getFidFromFilename should return the parsed id for a saved name and -1 for an unknown one. Saving the same fid twice should not duplicate it in file_ids. Deleting should remove only the matching id and both of its keys. The persisted "file_ids" string should come out as ids joined by semicolons with no leading or trailing separator. That last one matters most, because existing saves depend on that exact string.